The lookup of a worker's current gross salary from MPPayCycleWorkers should reliably pick the same row when a worker has several. Today the RecId ordering on that first-only select is set in a form unlike the project's other ordered selects, so the chosen row may not be the intended one.

The method finds the first MPPayCycleWorkers row whose Worker matches _workerRecid and returns its GrossSalaryCur. It requests the RecId ordering by building a FieldList and handing it to payCycleWorkers.Order. That is probably not the way this runtime expects ordering on a find block to be declared, so the order-by is likely not attached to the select, and FirstOnly can return whichever matching row comes back first.

I will build the order list with PredefinedFunctions.GetFieldQCollection, add RecId through AddFieldQ against the payCycleWorkers cursor and its table handle, and register it with OrderQ before EndFind. I keep the same field and pass the same trailing 1 as before, so the intended ordering does not change. The worker filter and the returned field stay as they are. When no row matches, the method still returns whatever GrossSalaryCur an empty buffer holds. Other selects in the project that still order through FieldList probably need the same look.

A test should give one worker several pay-cycle rows with different salaries and check that the returned salary comes from the row expected under the RecId ordering.